When I pick a TAF correction or amendment template (COR, AMD or CNL), the client shows "Невозможно найти сообщение по заданным параметрам. Проверьте правильность шаблона." and never looks for the message to correct. A plain TAF template with no message type skips the check silently instead. It should be the other way round. Corrections and amendments should find their original TAF, and only a TAF template that names no correction should get the warning.

In the switch on msgInfo.MeteoType, the guarded case catches any TAF whose msgInfo.MsgType has length greater than zero and shows the "cannot find" message box. A plain TAF falls into the empty break shared with METAR FCST/OBS, so it skips both the warning and the lookup. The comment above says the order of these cases matters, but the guard itself is inverted. The TAFs that actually name a message (COR, AMD, CNL) are the ones being turned away. The ones that cannot name anything pass through silently.

I flip the guard to MsgType.Length == 0 and drop the separate plain TAF label. An empty-type TAF now gets the warning, and every other TAF falls to the default branch, which the comment calls the lookup below. With the guard reversed, case order no longer carries the meaning, so I rewrite the comment to state the rule. I could have kept both TAF labels and swapped their bodies, but one guarded case plus default is simpler. METAR with FCST or OBS keeps its empty break.

I also want to drop the usings for the correction-message, letter and spacecraft utilities, the domain enum, the CorrectionMessage, Spacecraft and Tafs.V2 models, and MsgXmlStore, which look unused here. I still need to confirm with a build that nothing in the file relies on them. Tests should cover three cases. A TAF COR template reaches the lookup. A TAF template with an empty MsgType raises the warning and does no lookup. A METAR FCST template does neither.